The print preview method called ShowReport is misleadingly named. It does not show anything: it only binds the form's window size and position to a stored settings key. Callers still have to call Show or ShowDialog themselves. Rename it so call sites read correctly, and update the deck-status preview and its tests to match.

The method on the print preview form takes a SettingsBinder and a header name. It creates a ControlStateBinder keyed as "report_" plus that name, so each report keeps its own size and position. It never displays the form. Every caller I know of follows it with Show or ShowDialog, so a name starting with "Show" hides what it really does. I am picking TrackWindowState because that is what the method does, and I am leaving its signature and behaviour unchanged. Folding the display into the method would stop callers from choosing between modal and modeless, and the tests call Show while the dialog path calls ShowDialog.

Besides the definition, the callers that need the new name are the deck-status print preview in the AboutDialog namespace and both calls in the test. Any other callers need a search. The test should still check that bounds and zoom set on the first form carry over to a second form under the same "DeckStatus" key.